In the dashboard page that removes a user's access to a diary, the parsed user ID is held in a variable called `deleteID`. The name reads like the ID of a row to delete, not the user whose view entry is removed. Rename it so the intent is clear. Behaviour should stay exactly the same.

When the "user" query string is present, the page first redirects to the diaries page if the token does not match `Extensions.AntiForgeryToken()`, or if the value does not parse as an int. It then deletes the matching row from Diary_views using that int as @user_id and `pageDiary.ID` as @diary_id. The parsed value is the user's ID, but the local is named `deleteID`. That suggests it identifies the deleted row itself. I'm renaming it to `userID` to match the query-string key and the @user_id parameter. The same kind of clarifying rename is going into other dashboard and registration code, such as `key` becoming `value` and `sanitizedPassword` becoming `passwordHash`.

This is purely a rename. I only need to update the declaration, the `out` argument to `int.TryParse`, and the `AddWithValue` call. The redirect conditions, SQL text and parameter names stay as they are. No new test is needed. Any existing check should still show that the correct Diary_views row is removed for a given user and diary.